The chart-building code for tightening steps carries several local variables that are only copies of another value. In the angle-limit and target-angle sections, the end-of-torque time is copied into one or two intermediate variables before it becomes the start offset, and the same copy is declared separately in neighbouring blocks. This makes the code harder to read and makes it look as if these values could differ when they cannot. The code should say plainly that the start offset is the end-of-torque time, with the drawn charts exactly as they are now.

In the section that builds the angle series, the code copies `endTorqueTimeDouble` into `mdzangleValue` and then into `fettstart`. The upper-angle block does the same through `mdzangleOutValue`, which it declares once and then copies into a local `fettstart` in both the non-IXLELIN and the IXLELIN branch. The target-angle block declares its own `mdzangleOutValue` and copies it again. None of these intermediates is changed between being set and being used, so each is just another name for `endTorqueTimeDouble`. A reader has to follow two steps to see that the offset added to `VALUE_WO`, `VALUE_WO_IXLELIN` or the target value is always the end-of-torque time.

I plan to set each `fettstart` straight from `endTorqueTimeDouble` and drop the `mdzangle*` variables. I considered removing `fettstart` as well and using `endTorqueTimeDouble` directly in the comparisons and `AddXY` calls. I keep `fettstart` because it names what the value means in that spot, the start of the angle window, and because keeping it leaves the comparison and point-placement expressions untouched. That makes the edit easy to check. The same cleanup fits another chart file, where `maxData` is only a copy of `maxCount` and the strip-line offset and width can use `maxCount` directly.

Scoping needs care. `fettstart` is declared in the outer angle block and again inside the branches and the target block. Those declarations already sit side by side today without clashing, and I only change what each is set to, not where it is declared. I have to confirm that no `mdzangle*` name is still used anywhere later in the method before I delete it. In the IXLELIN branch, the edge test uses `VALUE_WO` while the point it places uses `VALUE_WO_IXLELIN`. I leave that logic as it is so this stays a pure rename, and it deserves a separate look.

Nothing should change at run time. A useful check is to render charts for a step with `M_MAX` and `M_MIN` set, for both an IXLELIN tool and a non-IXLELIN tool. The point positions of the angle limits and the target line should match before and after, and so should the RENRILOR strip's offset and width.